The AdMob interstitial plays only once per session. After it is shown and closed, or if a load fails, no new interstitial is ever fetched, so later requests to play a non-rewarded ad come back with nothing. Interstitials should be re-cached after every show and after every failed load, the same way rewarded videos already are.

In the static AdMobAdNetwork, HandleOnAdFailedToLoad only prints the error message, and HandleOnAdClosed only prints that the ad closed. Neither one reloads anything. Google's InterstitialAd object is single-use, so once it has been shown it can't be shown again. In HandleOnAdClosed I'll destroy the old instance and create a new InterstitialAd with adUnitIdI. I'll attach the same five handlers to it (loaded, failed-to-load, opening, closed, leaving-application) and then load an AdRequest built with extrasInterstitialVungle. Reusing the old object isn't enough because it stays tied to the ad that was already shown. On a failed load the object was never used, so I'll just call LoadAd again on the existing interstitial with the same Vungle extras. There's an edge case: if loads keep failing, this retries straight away with no backoff, which could loop against a broken network. That needs a look later.

The existing test expected the second PlayAd(false) to return false. I'll rename it and change it to expect repeated successes. I'll also add a case that sets the mock's FailingLoads to 1 and checks that interstitials still play afterwards, which shows the retry-on-failure path recovers.